Asynchronous asset loads leave reference counts unbalanced. If an asset's entry still exists but nobody holds it, for example after it was released and a clear has run, loading it again gives it no reference. Its dependencies still get their references from it, so their counts drift. Batch loads are also order-sensitive: a name whose entry was already created as another name's dependency gives the caller no reference. Each batch name should give the caller exactly one reference, and re-loads should keep dependency counts consistent.

Right now `createAssetAsync(fileName)` increases the reference count only when it first creates the `SKAsset` entry in `mCachedAssets`. An entry that already exists gains nothing. Later in the same method each dependency is given one reference from this asset. So when a fresh bundle load starts on an entry whose count has fallen to zero, the dependencies are held by an owner that holds nothing itself. The counts no longer line up, and a later release or clear of the dependencies can go wrong. I want the rule to be: a load that actually starts for an entry nobody references gives that entry one reference. I'll place that check after the early paths for an already-loaded bundle or a shared in-flight request, right where `mDependAssets` is rebuilt. That way it applies only when dependencies are about to be re-referenced, and it uses `getRef() <= 0` rather than tying it to creation. An entry that is already referenced still gains none, so nothing is counted twice.

`createAssetsAsync` goes through the single-argument overload, which gives the caller nothing of its own. With `{"hero","common"}`, "common" already exists as hero's dependency, so the caller gets no reference to it. Switching to the two-argument overload with a null callback should give one caller reference per name, whatever the order. The tests should check counts after a batch load and after reloading a released-and-cleared entry. They should also cover a clear that runs while a load is in flight, where the dependency must stay valid with a count of one. That last case probably depends on the clear logic elsewhere, which I still need to check. Existing expected counts in the async tests may shift as well.